The form's designer-generated initialization suspends and resumes layout on tabPane1 separately from the rest of the form. That pairing probably no longer matches what the designer would emit for the tab pane. I want the initialization cleaned up to match, so the designer file stops churning and the form and its tab pane lay out as before.

Right now InitializeComponent brackets its setup with BeginInit/EndInit on panel_Operate and tabPane1, and SuspendLayout/ResumeLayout(false) on panel_Operate and on the form itself. It also carries a SuspendLayout and ResumeLayout(false) pair on tabPane1. The designer normally emits that pair only for containers that get children added during initialization. So the tabPane1 pair is probably left over and the designer would drop it on its next save. I still need to check how tabPane1's pages are populated before relying on that.

The fix is to remove just that one pair and keep both halves matched. Leaving a SuspendLayout without its ResumeLayout would leave the pane's layout suspended. I keep the ISupportInitialize BeginInit/EndInit on tabPane1, because the control still needs them. The panel_Operate and form-level suspend and resume calls stay untouched. To check the result, I will open the form and confirm the tab pane and its pages size and dock as they did before, and that reopening the form in the designer does not regenerate the lines I removed.